The battle scripts use the throwaway name `go` for every GameObject that comes back from `GameObject.Find` or `Instantiate`. In `BattleNums` it appears in four lookup methods, including the one that renames the found object with "(hadSetValue)". `BattlePlayerInput` and `BattlePrefabManager` do the same. Reading these methods, you cannot tell what kind of object the variable holds, and in `BattleNums` that matters because the object is also renamed. I want these locals to say what they are: the number display object, the flow manager object, the instantiated prefab. Behaviour must not change.

Today, each lookup in `BattleNums` fetches the GameObject named by `objMap[id]` into a local called `go`. In two methods it then caches its `BattleFixedString` component in `valMap[id]`. In the other two it takes `BattleFixedString` from the object itself, falls back to `GetComponentInChildren`, and returns false if neither is found. One of those methods renames the object when `afterRename` is set, so the next `Find` by that name does not return it again. The name `go` tells a reader nothing about which object is meant, and that is where the renaming line is hardest to follow.

This is a pure rename. In `BattleNums` I'm calling the local `numberObject`, since these objects are the number displays that hold a `BattleFixedString`. I'm not pulling the duplicated Find/GetComponent blocks into a helper, even though the code clearly invites it. That would change structure, and it would risk the subtle difference between the caching path and the children-fallback path, which a naming pass should not touch. Each rename stays inside its own method scope, so nothing clashes with other locals. I do need to check that every use of `go` in each method is replaced, including the rename after the `afterRename` check, which sits further down the method. The same treatment goes to `BattlePlayerInput` (`flowManagerObject`) and `BattlePrefabManager` (`prefabInstance`, including its return value and the cannon and damage-number branches).

No test should need to change. If the existing tests cover these methods, they should pass as they are. If I add one, it should check that a second lookup with `afterRename` set finds no object, and that the found component is still cached in `valMap`.